The markup-type setting in Configurazioni is getting a clearer name for its "ricarico" option, in line with how other Configurazioni options are being renamed. The document margin calculation still refers to the old member name, so the project will not build and the markup totals cannot be worked out. The calculation should keep giving the same results under the renamed option.

In the document totals, three loops over the rows build ImponibileListinoMarg. When TipoRicaricoMargine is the markup option, each row adds ListinoMarginalita times Quantita. When it is MARGINALITA, a separate branch applies. Rows are skipped before that point: in the first loop when boInclusoNelCalcolo is false, and in the third when LegameCanvas is above zero. All three markup checks name TIPO_RICARICO_MARGINE.RICARICO_PERCENTUALE. The enum member is being renamed to RICARICO as part of a wider clean-up of Configurazioni; the same clean-up is turning RapportoVisiteOrdine.Codice into CODICE_ARTICOLO. So these references stop compiling. I could keep the old name as an alias beside the new one, but two names for one option is the sort of muddle the rename is meant to remove. I would rather update the three comparisons and leave the logic as it is.

I still need to check that the renamed member keeps its underlying numeric value. If the setting is stored or read as a number, a changed value would quietly switch a customer's mode between markup and margin. Any other code that compares against the old name needs the same update. A test should set TipoRicaricoMargine to the markup option and confirm that ImponibileListinoMarg equals the sum of ListinoMarginalita times Quantita over the rows that are included. It should also confirm that rows excluded by boInclusoNelCalcolo or by LegameCanvas add nothing, and that the MARGINALITA path does not change.